The numeric display widget breaks when a value has more digits than it has sprite slots. It runs past its digit array instead of rendering. Such values should saturate, showing all nines across the available slots, so oversized numbers display sensibly instead of failing.

In OUINum the value goes to GetValueStr zero-padded to the slot width. In overflow mode the width is mCount - 1 because the last slot holds the 'k' sprite. Otherwise it is mCount. The comment already admits that a value still wider than the slots makes the later loop index past mNums. Padding never truncates, so mStrV can come back longer than endCount, and each extra character maps to a slot that doesn't exist.

I'll clamp once, after both branches have set endCount and mStrV. If the string is longer than endCount, I replace it with endCount nines. That covers the plain and the 'k' paths with a single check. I'm not trimming the leading digits, because that would show a misleading smaller number. Nines read as "at least this big." The comment needs updating to match. A test should pin down the widest value that fits and the next one up, in both modes, and check that no slot index goes out of range.